In the recursive helpers that walk a menu's drop-down items to attach dialog closing handlers and click handlers, each child menu item is held in a variable named `column`. It is not a column; it is a nested menu item. The misleading name makes these routines harder to read and review. Please rename it to describe what it holds, with no change in behaviour.

Both helpers, `SetFormClosingEvent` and `SetClickEvent`, loop over `menuItem.DropDownItems` and cast each entry to `ColorToolStripMenuItem`. The cast result is stored in a local called `column`. The closing helper then sets the item as the `Tag` of its dialog and hooks `OnClosingMainForm` to `FormClosing`. The click helper attaches `ShowWindow` to `Click` for leaf items that have a `DialogInfo`. Both recurse into items that have their own drop-downs. The logic is fine, but the name `column` probably comes from copying another loop. A reader could think the code deals with list or grid columns.

I'll rename the local to `childItem`, which pairs with the loop variable `child` and the parameter `menuItem`. The alternative is to merge the two near-identical traversals into one generic walker. That is a structural change with more risk, and it isn't needed for readability, so I'll leave it. The rename is local to each loop, so nothing outside these methods changes. The existing casts, null checks and recursion stay exactly as they are. I only need to catch every use of the variable in both loops, including the one assigned to `Dialog.Tag`. There is no new behaviour for a test to check. A build is enough to confirm that no reference to the old name is left.